The anchor's MaterialYield is always shown in N/mm², whatever strength unit the user has chosen. Other quantities follow the user's unit settings, so this one is inconsistent and confusing. It should display and accept values in the configured unit for maximum factored strength.

Today the Quantity attribute on MaterialYield names the type MaterialMaximumFactoredStrength and also pins a fixed unit by casting Globals.QuantityUnit.MaterialMaximumFactoredStrength.N_per_mm2 to int. That fixed unit probably overrides whatever unit the user has picked, so the value always shows in N/mm². LengthMax passes only the quantity type and presumably follows the user's settings. I still pass a second argument to keep the two-argument form, but I pass -1, which I take to mean "no fixed unit". I need to check that the attribute's constructor and the unit lookup really treat -1 that way and don't try to resolve it as an enum member. This also drops this file's dependency on Globals.QuantityUnit, which fits the separate rework of how Globals is reached elsewhere. Other places that pin units the same way probably deserve a look.

The stored value should stay in base units. Only display and input conversion should change. A test should set the strength unit to something other than N/mm² and check that MaterialYield converts both ways. It should also check that with N/mm² selected the result matches current behaviour.